During the daily detvte update with correction active, a line whose code has no article in the store is set aside to be created and replayed. But the rest of the batch then does not go through: the remaining lines are not posted and article quantities are not updated. The retained line should be recorded, and the other lines should still be processed.

When _StuctureCorrection is non-null and Actif, and _ACreer reports that the code needs an article created, the instruction returns 0 before issuing the main UPDATE. _ACreer has already registered the line in the correction structure, so the line is not lost. The trouble is the return value. The calling operation probably reads 0 as "the instruction failed" and stops, so the other instructions in the same Operation never run. A retained line is not an error, though. It is deferred on purpose. So I return 1, meaning "succeeded", and leave the retained line untouched. I considered changing how the Operation treats 0, but that would affect every instruction. The meaning belongs to this one case, and a comment here explains why.

A test should run a retained line together with a normal one in one Operation. It should check three things. ListCodeACreer holds the key 10-20-1 with the summed quantity. ListARemettreAJour maps line 1 to its instruction. After the run, line 1 keeps maj at 0, line 2 has maj at 1, and the article's qvt becomes 1.